When a custom validation rule has an error message containing a double quote, a backslash or a line break, the client script built for the rule breaks and the rule no longer works in the browser. Any error message text should produce working script that still shows the original message.

When JavascriptFunctionName is set, the code builds a jQuery-style method registration. It generates a unique method name from a new GUID and writes the ErrorMessage into the output twice: once as an argument in the call to window.JavascriptFunctionName and once as the message argument of the registration. Each time it sits between double quotes exactly as written. A quote in the message closes the string early, a backslash starts an escape, and a newline ends the string literal. Any of these leaves the page with broken script.

I will encode the message once, where the errorMessage local is prepared, with HttpUtility.JavaScriptStringEncode. That way both uses get the same value. I use the overload that does not add quotes, because the surrounding code already writes the double quotes. A null message still becomes an empty string. I will also update the comment that says the text goes in as given. A test should check a message with a quote, a backslash and a newline. The generated output should contain the escaped forms in both places and no raw line break inside the literal.